Shutting down a balance reader a second time, for example from its finalizer after it has been shut down and replaced, currently clears the shared instance even when that instance is the newer reader. The current reader should stay in place; otherwise it gets silently discarded and the configuration reloaded.

Today BalanceReaderBase's shutdown path marks the reader uninitialized and sets theInstance to null unconditionally, so the next Instance access builds a fresh reader. That holds only if the reader being shut down is the singleton. A reader that was already shut down and replaced is finalized later on the finalizer thread. Its finalizer shuts it down again and wipes out the reader that replaced it. I clear the field only when it still refers to this reader, using Interlocked.CompareExchange with this as the comparand. A plain equality check followed by an assignment would leave a window against the finalizer thread. The atomic compare also makes repeated shutdowns harmless.

The test drives this deterministically instead of waiting on the GC. After the desktop bindings are set up, it takes Instance and shuts it down, then takes the new Instance. It shuts down the old reader again and asserts that Instance is still the same object as the new one. A finally block shuts down the current reader so later tests start clean.